The inclinometer breaks when it is attached to a vehicle whose axles lack the wheel positions it looks for, for example one built only with left wheels. It should report a slope of zero for such a vehicle rather than fail, so that swapping in an unusual vehicle is harmless.

To pick a wheel per axle, the code first tries the middle wheel. If there is none, it falls back to the right wheel through GetWheelIndex(axle, VehicleBase.WheelPos.Right) and then reads _vehicleBase.wheelState[index] straight away. GetWheelIndex probably returns a negative value when no wheel exists at that position, so on a left-only vehicle this indexes the array with a negative number and throws. I want that lookup to return -1 in the same way it already does when the state is null, so I guard index < 0 before touching the array.

That moves the problem into the update step, which then uses _wheelIndexFront and _wheelIndexRear. The update already has an early bail-out that zeroes Slope when the component is uninitialized, wheelState is empty, or the vehicle is respawning. Adding negative front or rear indices to that same condition keeps the fallback behaviour in one place. I prefer this to substituting some default wheel, which would report a made-up slope.

The test should switch the inclinometer to a two-axle left-only vehicle through SetVehiclePhysics, step time, and check that Slope is 0.